The store and the catalogue fetch read the player's save before SaveLoadSystem.Init runs. Today only the recent-books row copes with this, by loading the save on the spot. On a first launch there is nothing to load, so the save data is simply missing until Init, and anything else that reads it early fails. The save should be ready as soon as the scene is built, on a first launch as well, so every early reader gets complete data. Drawing the A/B groups still has to wait until the A/B controller is initialised.

Right now Init does two jobs at once. It loads the stored SaveLoadData or builds a fresh one with CreateNewData, and CreateNewData also draws the A/B groups through AB_Controller.GenerateABUserDataOnFirstLaunch. That is why Init has to run after AB_Controller.Init. But the store and the catalogue fetch need the save earlier. GetRecentBooks works around this: it calls LoadSaved when Data is null and returns an empty row when there is still nothing. That is a local patch. On a first launch Data stays null until Init, and probably any other early reader that touches Data crashes.

I want to split the work by when each part becomes possible. Reading or building the save needs nothing else, so it belongs in Awake, when the scene is built. Drawing the A/B groups needs the controller, so it stays in Init. A private flag remembers that Awake had to build a new save, and Init then fills in ABTestsData only in that case. A loaded save that has no ABTestsData still goes to the existing branch, which disables all tests. I could add the same lazy-load guard to every early reader, but that spreads null checks around and still leaves first-launch data missing. I also can't build the full save early, because the A/B draw is not available yet. So CreateNewData stops drawing groups. ResetProgress now has to draw them itself, or a reset would leave ABTestsData null. With Data always set after Awake, GetRecentBooks can drop its guard and copy Data.RecentBooks directly.

There is one window to watch. On a first launch, between Awake and Init, Data exists but has no ABTestsData. Any code that reads the A/B groups in that window would get null, and I still need to check whether Init writes the save after filling them in. Awake order also matters. Readers that run in their own Awake could come before this one, so I'll check that the store and the catalogue fetch read the save later than that. While I'm in this file, I'll make AddCurrencies save first and call BookC.SyncCurrenciesValues afterwards. If the sync into an open book fails, the new balance is then already stored.

Tests should cover these cases. On a first launch, GetRecentBooks called before Init returns an empty row, not null. After Init on a first launch, ABTestsData is set. An existing save keeps its groups. An old save without groups gets them disabled. ResetProgress leaves ABTestsData set. AddCurrencies with saving turned on stores the new values before the book sync runs.